Slim down the JSON token public API. Right now it exposes redundant numeric accessors: nullable long and float getters and a public optional-double reader. The object type also exposes a separate read-only key collection. We want a smaller surface that is easier to maintain and less confusing to callers. Behaviour of the remaining accessors must not change.

On JToken, GetLong and GetFloat each return a nullable value. They check whether Type is JType.Number, or a string where IsNumberText holds. If so they call AsLong or AsFloat, otherwise they return null. OptDouble is public, but it appears to exist mainly to back the float optional reader, which casts its result to float. These members duplicate each other and widen the API for little gain. So I'm deleting the two nullable getters and making OptDouble private rather than removing it. The float option still depends on it, and deleting it would force me to inline the number-or-numeric-string check there. The sibling object type also loses its Keys property, which wraps the key list in AsReadOnly.

Because public members are going away, I still need to search the project for any caller of GetLong, GetFloat, OptDouble or Keys. Those callers will have to move to AsLong, AsFloat, the float option, or probably enumerate the object instead. A test should confirm that the float option still returns the default for non-numeric strings and still parses numeric text.